The scripted host that drives the game from typed commands cannot get through a level today. The only ways to act are taps, keys, and calling methods on shown screens. A script cannot make the hero touch a trigger object, such as an arena or a level end. It also cannot reach manager methods such as LegoScreenManager's PlayLevel. I want both to be possible from the command line, with the help text listing the new command, so whole levels can be played by script.

Today the command loop handles wait, frame, tap, key, call, screens, objects, help and quit. `Call` only searches the scripts of `ScreenManager.Instance.GetShownScreens()`, newest first, for a method of the given name. That covers screen buttons but not the managers that start levels, which sit on the ApplicationManager object. Nothing can stand in for the hero's collider entering a trigger, which is how arenas and similar objects probably react to the player.

For calls, I put the object found as "ApplicationManager" at index 0 of the screen list. The loop runs from the end, so shown screens still win and the manager is the fallback. I don't add a second lookup path. If that object is missing, `GameObject.Find` probably returns null, and the lookup would then fail, so this needs a look.

For the hero, I add a `trigger` command. It passes `EnemyManager.GetCurrentPlayer().collider` and `GameObject.Find(aWords[1])` to `Engine.SendTriggerEnter`. It prints a "[Host] ... has no trigger" line when that returns false, and steps one frame like `call` does. A missing name or no current player would still fail. Tests should check three things: that `call PlayLevel` reaches LegoScreenManager, that a screen method still takes priority, and that triggering an arena starts its spawns.